The level setup code reads each level's player count, lap count and race type from the loaded XML data, and wraps every value in an integer conversion. These fields are probably already typed as whole numbers on the data classes, so the conversions add noise to an already long line and suggest the data might be text when it isn't. I want the level setup for both maps to read these values directly and to behave exactly as it does now, so the code shows the real types and is easier to follow.

For map 0 and map 1 alike, `LevelManager` indexes `LevelData.XmlData.GameData.Map[n].level[LoadXMLDataNew.ActualLevel-1]` and passes `TotalPlayers`, `Laps` and `Racetype` through `System.Convert.ToInt32` before assigning them to `RaceManager.RacePlayers` and `RaceManager.RaceLaps`, or before comparing `Racetype` with 0. If those members are already `int` on the deserialized level class, the conversion is a no-op that only makes the code harder to read. It would also hide a mismatch: if someone later turned a field into a string, the call would quietly parse it at runtime when it should fail at compile time.

I am dropping the calls and using the fields directly in both map branches, keeping the two branches symmetric. Before I do, I still need to confirm the declared types of `TotalPlayers`, `Laps` and `Racetype` in the XML data class. If any is a string, or a type with no implicit conversion to `int`, the direct assignment won't compile. In that case the right fix is on the data class, not here. A nullable or `long` field would also need a closer look. Nothing else should need to change, because the receiving `RaceManager` members stay as they are.

Behaviour has to stay the same. `ActualLevel` is still 1-based, and a value of 0 or one past the level count still throws on the index. `Racetype == 0` still selects `RaceTypeEnum.Circuit` and every other value falls through to LapKnockout. A test should load a level for each map and check that the player count, lap count and race type match the XML. It should include one level whose `Racetype` is 0 and one whose value is non-zero.